When no track preview should show (no sections, undefined shape, component disabled, or no last track element), the end lines still get points and colors filled in. The preview line should instead collapse to its minimum two-point size, so nothing stray is drawn.

Right now the guard in the update path sets `points` and `colors` to empty arrays when the preview isn't showing. That covers no sections, `TrackShapeType.Undefined`, a disabled component, or a missing `Track.manager.lastElement`. The call to `SetColorsAndPoints(ref points, ref colors)` still runs unconditionally afterwards. Because it takes the arrays by ref, it probably refills or replaces them, which defeats the reset. Even if it currently leaves them empty, it is doing work for a state where no preview exists. The comment assumes empty arrays pass through it harmlessly, and that assumption is not worth relying on.

The simplest fix is to put that call in an else branch. Then the empty arrays reach the resize step untouched, and the line shrinks to the two points Vectrosity needs. I'll shorten the comment to match. A test should check that with zero sections or no `lastElement`, the line ends at exactly two points. It should also check that the normal preview path still calls `SetColorsAndPoints`.